The theme test for a limited-time special day only drives the special-day manager by hand, calling its activate and deactivate methods directly. It never checks that a special-day theme actually arrives through the remote config the game downloads at startup. As a result, a break between fetching the config and switching the theme would go unnoticed. The test should serve the config as the game would receive it and restart the game each time. It should then check four things: the special theme switches in, it stays while still configured, the earlier theme returns once it is dropped, and it switches in again later.

Right now the special-day test takes `SpecialDayThemeManager.Instance` and calls `ActivateTheme(Theme.CHRISTMAS)` and `DeactivateTheme()` directly. A comment admits these calls stand for the remote config's specialDayTheme being applied. The path the player actually depends on, where the config is fetched, parsed and handed to the manager, is never run. The test would still pass if the fetch or the parsing of that key broke.

I want the test to go through the real route. The test server already serves data files, so I write the remote config file there, in the same place `GameServices` fetches it from. The file holds a `specialDayTheme` entry set to the theme's number, or -1 when there is no special day. I write the value as a quoted string in JSON because that is how I expect the config to carry it. The parsing side still needs a look to confirm it reads the number from a string. A helper that writes this file keeps each step short. It also has to create the directory, because the directory probably does not exist on the first write.

To have the game pick up the file, I restart rather than poke the manager. That means keeping the save data `StartWithConfig` gives back, which I should confirm it returns, and passing it to `GameRunner.Restart`. After the restart I wait with `Engine.Until` for `GameServices.GetNetConfig().LastSync` to be set, allowing a limit of 10. Then I run one more second so the theme switch and the sprite changes have settled. Waiting on `LastSync` rather than a fixed time makes the test fail clearly if the fetch never happens.

The test should pin down four points, with a restart before each. A configured special day replaces the night theme, with the right background sprite; its card shows in the browser, and it is not available to buy. A second start with the same config keeps it, which covers re-applying on every launch. Serving -1 brings night back with its sprite, so the earlier choice has to survive restarts. Serving the theme again switches it in once more. The old step where the player picks soft during the special day and keeps it cannot be expressed the same way through restarts, so I leave it out of this test. The test ends by checking that `Engine.Errors` is empty.

With the direct manager calls gone, the `UnityEngine.UI` using probably has nothing left that needs it. I drop it, after checking the rest of the file does not use it.